The menu tests check that the credits window starts scrolling, but not what happens when the scroll reaches its end. We want a test showing that the credits, once they scroll past their end position, start over from the beginning. That way a regression in the looping gets caught.

The credits test taps ContactUsButton_Click and CreditsButton_Click, waits 1, and asserts that credits.contentTransform.anchoredPosition.y is above 40f. That only shows scrolling began. Nothing checks the wrap-around once the content passes its endY, so the credits could stick at the end or run off forever without any test failing. I'll add a longer wait of 11.5 before closing the window, then assert the y position is back below 40f. That threshold only means something if a wrap happened. The 11.5 figure assumes that, at the scroll speed, the content passes endY within that time but has not climbed back above 40f since restarting. That timing comes from the credits window's settings and probably needs a look so the test isn't fragile.

I considered asserting an exact start position. Reusing the 40f threshold keeps the check loose and matches the existing assertion. The close and panel-inactive checks stay after it unchanged.